The call that works out NPingsAvgMeasLoad100P is cluttered with casts that do nothing: the multiplexor flag, the echogram count and the pulse-compression flag are cast to the types they already have. This hurts readability and trips analyzer warnings. The call should read cleanly and give exactly the same results.

The call to BBPShared.NPingsAvgMeasLoad casts the conditional arguments explicitly. The multiplexor branch converts literals with (Int32)1 and (Int32)0. The echo branch casts 0 and echo.NEchograms to Int32, and false and echo.PulseCompEnabled to bool. The literals are already int and bool. A matching call elsewhere passes echoSounderConfig.NEchograms with no cast. That suggests NEchograms is probably already an int and PulseCompEnabled already a bool, so each conditional keeps its type once the casts are gone. I'm only dropping casts that have no effect, and this matches the cleanup going on in the related files. I'm keeping the casts that do convert, such as AverageInterval, NCells and NBeams to Int32, and the outer ushort. I also leave the null checks on echo alone.

The one risk is overload resolution. If NEchograms turns out not to be int, the conditional's type could change, so I need to confirm its declared type before I remove that cast. A test should pin down that NPingsAvgMeasLoad100P is the same for a null echo and for a non-null echo with several NEchograms values, with the multiplexor both on and off.